The Shtrih printer class creates its DrvFR driver through Activator with a hard-coded CLSID GUID and a cast, instead of the ordinary typed constructor. This is opaque and brittle. Driver creation should read plainly, and a missing driver registration must still end in the constructor's existing catch.

Right now the constructor builds Driver by resolving a type from a fixed CLSID with Marshal.GetTypeFromCLSID, creating it with Activator.CreateInstance and casting to DrvFR. The interop library already exposes DrvFR as a coclass interface. So new DrvFR() yields the same COM object without a literal GUID that could drift from the registered one. When the driver is not registered, the plain construction still throws a COM exception. The trailing catch in the constructor takes it, so failure handling stays the same. The password setup before GetCountLD and the later overwrite in AdvanceFn105 do not change either.

The class is becoming partial, and the fields Log, ShtrihConfig and Driver move out of the main declaration. I need to check that Driver is still declared with the DrvFRLib type in the other part, so the assignment compiles. The System.Runtime.InteropServices import may then go unused and should be checked. A test should pin that construction on a machine without the driver still lands in the catch path.